`SetBunImage` in `SpriteBun` builds two strings, the main sprite name and the corner/face image name, but stores them in locals called `text` and `text2`. With four branches (mud, counter, high-numbered effects, everything else) each writing one or both, it is hard to tell which string ends up where. That makes the method slow to review and easy to break when a new bun effect is added. The locals should have names that say what each holds. The sprite and corner images chosen for every bun must stay exactly as they are now.

`SetBunImage` first resets the frame background. It then builds two names from `this.Type`. For `BunEffect.Mud` it sets the frame type and uses "Bun_" plus the set, with no corner image. For `Counter` it uses "Counter_" plus the set, and the corner is the count when the count is above zero. For effects above `Brid`, the main name is "Bun_" plus the set and the corner is the effect name, with "_" and the count added when the count is positive. In every other case the main name starts from the effect name. Pets replace it with one of three random sprites. `BunType.Other` appends the action, and other sets append the set. A positive count adds a further suffix. Both names are lowercased. The first goes to `GetSpriteIdByName` on the `tk2dSprite`, and the second goes to `SetBunFaceImage`.

The trouble is only naming. `text` and `text2` tell the reader nothing. Because the branches assign them unevenly (one branch clears `text2` again, another never touches it), you have to trace each branch to see that the first is always the body sprite and the second is always the corner overlay. I'm renaming them `spriteName` and `cornerName`. That matches how they are used: one is looked up as a sprite id, and the other is shown in the corner, as the counter comment already says.

I'm keeping this to a rename rather than splitting the method into per-effect helpers or moving to a lookup table, even though the repeated "Bun_" plus set and the repeated count suffix invite it. Restructuring would change control flow in a method whose output decides which art appears. It would also make it harder to confirm that the naming rules are untouched. A plain rename keeps every string, condition and call order the same, so reviewing it is mechanical. Deeper cleanup can follow on its own if it's wanted.

Edge cases still need care. The renamed variables must keep their exact initial values (both `string.Empty`), and the counter branch's explicit reset of the corner name must stay. Both lowercase calls must remain on the correct variable, or a case-sensitive sprite lookup would fail. The pet switch, with its case 1 and case 2 mapping to "pet3_move" and "pet2_move", stays as it is. The colour assignment and the `SetBunFaceImage` call are not changed apart from the argument's name. Since the locals are private to this method, nothing else in the project should need to change. I'll still search for any other use of the method's internals to make sure.

A test should check that, for one representative `Type` in each branch (mud, counter with zero and with a positive count, an effect above `Brid` with and without a count, `Other` with an action, and a normal set with a count), the sprite name requested and the string passed to `SetBunFaceImage` are the same lowercase values as before. For pets, it should check that the sprite is one of the three pet names.